Combat tests and other test classes each have to mark a freshly created save as already played so that the new-character info screen does not open and get in the way. The combat tests wrap save creation in their own little helper just to do this, and other test files clear the same flag by hand. Every test that forgets hits the info screen. Tests should be able to take a save straight from the shared test host and get a character that plays at once, with no per-file workaround.

Right now the combat test class has a private static Save(type, name) helper. It calls GameHost.NewSave and then sets newPerso to false, and its doc comment says the point is that no info screen opens. Every combat test goes through it: the headshot damage loop over classes, the plain-hit check, the learned-skill cooldown test, the teleport-home and town-portal tests, and the armour test. Another test file does the same thing inline in its Archer builder, setting newPerso = false right after GameHost.NewSave. The same setup step is copied in several places because the shared factory hands back a save that the game treats as a first-time character.

The real need is in the shared factory, not in each test class. A save built for a test should be ready to play. Nothing here sets out to exercise the info screen flow. I'm counting on GameHost.NewSave to set newPerso to false itself, so I still need to confirm that it does, or make it do so. Once that holds, the local helper does nothing extra. I delete it and call GameHost.NewSave directly at each site. I also drop the manual newPerso line in the Archer builder.

I could keep the Save wrapper as a thin alias, or move it into a shared test base class. But that keeps two names for one thing, and a new test file that calls GameHost.NewSave directly could still miss the flag. Putting the default in the one factory everyone already calls removes that trap. The call sites stay easy to read, and the settings that matter to each test stay visible next to the NewSave call: PourcentageHeadShotBase, niveauSort3, ArmureBase, vitaliteBase.

There are edge cases to check. Any test that does want to see the new-character screen now has to set newPerso back to true on purpose, so I need to search for tests that depend on the old default. The order of setup should stay the same. The flag still has to be cleared before Target or GameHost.StartGame uses the save, which a factory default guarantees. Tests that change the save after creation, like the headshot and armour ones, work as before because they edit the returned object in place. I should also search the rest of the test project for other manual newPerso = false lines that have become redundant.

As for verification, the existing combat tests are the check. They drive input right after starting, so any info screen left open would block attacks, the teleport hold or the portal walk, and those assertions would fail. I'd like one small direct check that a save from GameHost.NewSave has newPerso false. That way the guarantee is written down at the factory instead of being implied by tests in other files.